The posting code builds its two error messages in variables called exc_1 and exc_2. One is for a missing revenue account (Akun Pendapatan) and one is for an unset inventory account (Akun Persediaan). These names read like exception objects and don't say what the strings hold. I want them renamed to say what they are. User-facing behaviour, including message text, caption and flow, must stay exactly the same. This is part of a wider cleanup of unclear local names.

In the posting routine, when an item has no revenue account, the code builds a message in exc_1. It closes and disposes frm.Loading2 if it exists, shows a MessageBox with the caption "Gagal Posting", and returns. The branch for an unset inventory account builds exc_2, shows the same kind of box, and returns, leaving the loading form for the finally block. The names exc_1 and exc_2 suggest caught exceptions, but they are only message strings. That misleads anyone reading the early-return paths. Other files are getting the same treatment: a, numtemp, tmp, z and y are being replaced with descriptive Indonesian names.

I'll rename them to pesanAkunPendapatan and pesanAkunPersediaan, matching the Indonesian wording of the messages. I could inline the strings into MessageBox.Show, but keeping a named local makes each line easier to read. Each variable is used only right after it is declared, so the rename touches just those two sites. The concatenated text, the caption, the icon, the Loading2 cleanup and the returns all stay as they are. I won't touch the existing early-return behaviour that the comments describe. This is a naming-only change, so no new test is needed. A quick check should confirm that both messages still show the same text for an item missing each account.